The shooting enemy does not react when the hero hits it. It keeps going through its normal cycle with no visible hit reaction. We want it to play a dedicated "hit" animation when struck. Afterwards it should settle into its idle pose and hold fire while the hero is away. When the hero shows up beside it again, its first shot should go toward the hero rather than follow the fixed left/right burst. Separately, a switch should optionally be reversible, so hitting it a second time undoes what the first hit did. Both need test coverage so the behaviour stays put.

The only shooter test today builds the whole enemy inline. It creates the "Disparador" enemy at 35 and wires a sprite child with move, idle and shoot animations. It adds an attack area, edge limits at -2 and +2, and a detect area, and shortens the shot lifetime to 0.5. It places the hero, then steps 200 frames of 0.02, collecting each distinct "Disparo(Clone)" it finds. It checks that the first three shots face right, left, right. That covers the burst, but nothing covers what happens when the shooter is struck. The sprite has no hit animation to check either.

I'll split the test into two helpers. One builds the shooter and returns it, now with a fourth animation, "enemigo-disparador-golpeado", at 0.3. The other collects shots for a given number of seconds, so a short window can prove silence and a longer one can catch the next shot. Calling it with 4 keeps the existing burst test equivalent to its 200 fixed steps. The loop bound is seconds / 0.02f compared against an int, so small float error could shift it by a frame. That doesn't matter for these windows. Copying the setup into a second test would also work, but the construction is long, and the two tests would drift.

The new test should pin down the sequence. The hero is placed at 33 and the scene runs briefly. Then the hero moves to 38.5, to the shooter's right, and OnAttackHit arrives facing LEFT. One step later the hit animation must be playing. Next the hero moves back to 33 and 1.2 seconds pass. No shot may appear in the following 0.1 seconds, and the idle animation must be playing. Probably the hero at 33 is outside what the detect area sees, but I need to check the detect child's placement. Finally the hero returns to 38.5, and the first shot within 1.5 seconds must face RIGHT, toward him. It must not simply continue the alternation. The test name says it fires "from an edge". I should confirm in EnemigoDisparador how the hit moves it toward a limit before I lean on that.

The switch test already hits a second switch and checks that the door's collider ends up enabled. I'll extend it: set s2.reversible, hit it again, run half a second, and expect the collider disabled. That checks the second hit undoes the first rather than leaving it alone.

Production code has to follow. EnemigoDisparador needs to handle OnAttackHit with the new animation, then recover to idle and aim at the hero once he is detected again. The switch component needs the reversible option. The sprite helper must accept the extra animation name, duration and callback, which it probably already does since it takes repeating triples. Other tests change alongside: pause, slope contact and cursor sizing. Those are separate and don't affect these assertions.